The routine that consolidates and sends the queued NSL printer data only runs from the administration UI's send-now action, because it lives as private methods of that form. The printers monitor service should also be able to consolidate and send queued data on a schedule, without the administration tool being open. The consolidate and send behaviour, including its per-enterprise contract handling and error handling, must stay exactly as it is.

Today the administration form has two private methods. ConsolidatePrintersDataFiles, when Settings.EnablePrintersByContract is set, loads the contract Manager and consolidates each enterprise's NslFile, logging failures by enterprise name only. It then consolidates the main NslFile whether or not contracts are enabled, unless loading the contract file throws first, and writes any outer exception to the "NSL - Consolidation" trace. SendPrintersDataFiles sends NSL per enterprise, then the no-contract file, then event logs if monitoring is on. The monitor service cannot reach either method, since both are instance members of a UI class. I'll move them into the business layer as public statics. Consolidation goes on NslFile, which already owns ConsolidateFiles. Sending goes on SenderWay, next to CreateSenderWay. I'm not duplicating them in the service, because two copies would drift apart.

The bodies stay the same. Consolidation still swallows its own errors so sending runs afterwards. Sending still does not catch, so the caller's catch handles it. The UI call site switches to NslFile.ConsolidatePrintersDataFiles and SenderWay.SendPrintersDataFiles. The SenderWay file needs the ContractManager.Business using. The service needs a schedule timer that calls these methods. A test should check that a failing enterprise is skipped, the main file is still consolidated, and a consolidation error does not stop the send.